The COM-exposed Set_Appserver takes parameters called valueA and valueB. Callers reading the IKSlRccom interface can't tell which argument is the server host and which is the port. The parameters and the fields that cache them should carry meaningful names so the interface explains itself.

Set_Appserver stores its two arguments in the fields g_valueA and g_valueB. It builds a ServiceWrapper<IKSlRccomWCF> from them and keeps serviceWrapper.Channel in com. InicializaServer later replays the same two fields into Set_Appserver before calling ProgramLogin. The names say nothing about meaning. Since ServiceWrapper receives them in that order, they are probably host then port. I'll rename them to host and port, and the fields to g_host and g_port. I'll keep the types as string and keep the order, so behaviour is unchanged.

The IKSlRccom interface declaration has to change to match, because its parameter names show up to COM and .NET consumers. Renaming parameters doesn't change the signature or the Guid, so positional callers keep working. Any caller that passes these as named arguments still needs a check. A test should confirm that InicializaServer reconnects with the values it was first given, in the same order.